The local variable names in the region-reading code of the USRegions class make it hard to follow. The top-level iterator in ReadRegionsToTable is called itMec. In LoadFromRegionIterator, the sequence iterator is called dyReg and each region item is called icp. None of these names says what the variable holds. When reviewing the COM release calls and the loop logic, readers keep having to work out which object is the iterator and which is the item. I want these locals renamed so each name describes its role. Behavior, table contents and object lifetimes must stay exactly as they are.

ReadRegionsToTable gets a DCXOBJ, takes its iterator, and walks the top-level elements. It reads only the element whose tag is 0x186011. Any exception from an element is swallowed, and Next is called outside the try. After the loop the iterator is released with ReleaseComObject. LoadFromRegionIterator casts the element's Value to a DCXOBJIterator and returns if the cast yields null. It then walks the region items. It releases the previous item before taking the next one, builds a DataRow from each item's element iterator, and releases the last item and the sequence iterator at the end. All of that is sound. The problem is the naming. "itMec" suggests some other object type. "dyReg" reads like a dynamic leftover even though it is strongly typed. "icp" is unclear.

I plan to rename them after what they are. itMec becomes itDcx, matching the DCXOBJ it comes from. dyReg becomes itRegions, since it iterates the region sequence. icp becomes regionItem, since it is one item of that sequence. These match the existing itEl convention and the comments, which already talk about the "item object" and "element iterator". I considered restructuring the release logic, for example with try/finally blocks or a helper for ReleaseComObject. The existing comments hint at that, but it would change control flow, and a rename should stay a rename. The "release previous before Get" pattern must stay intact: the item must still be released only when non-null, in the same two places. The null check on the iterator after the loop in ReadRegionsToTable stays, even though it is probably redundant.

Edge cases are about catching every use. Each variable appears in several spots: the loop condition, Get, Next, the release calls, and the null checks. In LoadFromRegionIterator, regionItem.iterator() sits in the middle of the row-building block. If I miss one, the build fails rather than misbehaving silently, so the compiler confirms completeness. I have to avoid a rename that collides with an existing local. The el in each method and itEl are untouched, so no shadowing is introduced. Parameter names such as elReg, tblRegions and FileID stay as they are, since they are already descriptive.

Nothing outside these two methods should need to change, because these are locals. I should still search the project for the old names in comments or logging, just in case.

A test should pin down that behavior is unchanged. Given a DCXOBJ with a 0x186011 sequence of several region items, the table should gain one row per item with the same FileID and column values as before. An element whose Value is not an iterator should add no rows. A throwing element should not stop the scan of the rest.